In the mask-semantics classes, a private constant named `Regex` holds the pattern that finds the VJ "/" VM group in a format rule. It shares its name with the `Regex` type, which makes the code confusing to read. The constant should get a name that says what it matches, with no change in behaviour.

At present a private constant called `Regex` holds the pattern that matches VJ, a quoted slash and VM joined by plus signs, with optional whitespace. Later in the same class I construct `new Regex(Regex)`. That compiles because the type name and the member name resolve differently. To a reader, though, it is baffling, and it is fragile if anyone later adds a `using` alias or refers to `Regex` statically inside the class. I am renaming the constant to `YearSlashMonthPattern`, which describes what it finds: the year/month separator that ClearStandardFormatRule drops when one of the values is empty.

The pattern text itself stays identical, so the matches and the rule rewriting do not change. The sibling class declares the same constant and the same usage, so it needs the same rename to stay consistent. I am keeping the rename and leaving the two copies where they are; sharing one pattern between the classes is a separate decision. The existing tests for clearing the format rule with VJ empty, VM empty, both empty and both present should keep passing unchanged.